Each client card shows only the specialist card the character wears. Players want to pick and put on any card the character holds, straight from that client's card. They also want per-run counters for each client, fed from the bags, visible on the card as rows.

Today GameClientProcess carries WornSpChoice and nothing more about cards, so the dashboard's read loop can only report what is worn. SpInventory.From(bags) already yields the worn card and the other held Cards. So I add an observable SpChoices list on the client, worn first, and have the view model rebuild it only when the sequence of cards actually changes. That avoids churning the picker on every read. An empty list is the default before the bags are read. The picker then calls PutOnSp, which records WantedSp and launches the SP script.

For the counters, each client owns an AccountStats started at Environment.TickCount64. StatRows is an observable list of rows that the view model recomputes through StatView.Rows after Stats.SeeBags on each read. Tests should pin that SpChoices keeps the worn card first and stays unchanged when the cards are the same.